The hero data loader's first parameter has a garbled, misleading name, `_thasdis`. It is really the instance being filled in, so anyone reading or maintaining the loader has to stop and work out what it refers to. The parameter should get a clear, conventional name. Callers and loading behaviour must stay exactly the same, so the change carries no risk.

`LoadHeroData` takes an `AssetData_Hero` as its first argument and uses it only as the target object. It replaces its `AssetData_Hero_m_vData_hot` dictionary with a fresh one and then adds each parsed `HeroData` keyed by `BaseId`, skipping any duplicate `Hero_ID`. Why the parameter is named `_thasdis` is unclear, but it reads like a typo. The method is a static helper that stands in for an instance method, so `_this` states the intent directly, and I'm using that name.

This is a rename of a parameter only. C# parameter names matter to callers just when those callers use named arguments. Callers probably pass the argument by position, but I still need to check the rest of the project for any `_thasdis:` named-argument call before I commit to the change. All three uses inside the method have to change together: the assignment of the new dictionary, the `ContainsKey` check, and the `Add`. Behaviour does not change at all. The resolver stays null, the duplicate-key rule still keeps the first entry, and the table is still rebuilt on every load. A test is optional, but an existing load test should still pass. Ideally that test loads a file containing a duplicate `Hero_ID` and confirms the first entry is the one kept.